On Mono, deleting a customer from the main form's customer list leaves the wrong row on screen. The database record goes, but the grid drops a different customer, so the list no longer matches the data. After a delete, the grid should show exactly the customers that remain.

Right now the delete handler runs the DELETE for intID and then calls GridCustomers.Rows.Remove on the selected row. GridCustomers is data-bound, and under Mono removing a row of a bound grid drops a different row. The database ends up correct while the grid shows a deleted customer and is missing one that still exists. Afterwards the code queries the customers table only to count what is left, and that count decides the selection and whether the edit and delete buttons stay enabled.

I'll stop removing the grid row and call UpdateCustomers() instead, so the list is read again from the database. In the find dialogs, deleting the row's DataRowView would also work. Here, though, the main list already has a reload routine, and a reload cannot drift from the data. The count query afterwards stays as it is. The vendor delete on the main form has the same problem and needs the same fix. The find-customer and find-vendor dialogs remove grid rows the same way, so they need fixing too.

A test with only two rows could pass by chance, so it needs three customers. It should delete the middle one and check that the grid lists exactly "Ann,Cid" in order, not just that the row count is right.